When the alarm and event server sends several notifications in one callback, the AE result list shows only the first, so events are lost from view. Every notification should appear on its own line, exactly once, even after reconnecting, and the test should cover a batch that arrives through both the DA and XML writes.

Today EV_AE_Changed adds a line only for notifications[0], so the rest of a batch is dropped. Each successful connect adds another copy of the DataChanged, ShutdownRequested and ServerShutdown handlers, so events can reach a handler more than once. The AE subscription is also created with state.Active false and made active only afterward. Because the library takes the state when the subscription is created, it probably starts inactive. I want a loop over the whole notifications array. Before each attach, I detach any earlier copy of the same handler. Removing a handler that was never attached does nothing, so the first connect is not affected. I set Active to true before CreateSubscription instead of trying to switch it on later.

The existing test writes only M1.SpiralMixer_SpeedVal and expects three lines, so it would never catch a lost second notification. I add _System/Heartbeat to Items, connect XML and write through it as well, and then wait for exactly four lines. Asserting by index pins the order: the SpiralMixer line with a message ending in 20 at index 2 and the Heartbeat line with a message ending in 0 at index 3. A count of exactly four also catches duplicate handler calls.